Every renderer that prints through a renderer printer repeats the same job flow in its own `renderDoc`. That flow checks that the document exists, applies the print options, clears the printer's output file, watches the queue, prints, waits for the spooler to finish, moves the output and tracks the conversion state. The Acrobat-based and XPS renderers each carry a near-identical copy. The copies have already drifted apart in logging and in how print failures are reported. I want one shared implementation of this flow, so that renderers differ only in how they send the document to the printer and behave the same way everywhere else.

Today `PrinterNotify` knows how to watch a queue and offers `MovePrintedFile`, which moves `Global.defaultPrinterFileName` to the destination. Each renderer's `renderDoc` handles the rest. It sets `APP_STARTING`, returns `CONVERTER_JOBFILE_OPEN_ERROR` if the document is missing, and records `CONVERTER_PRINTING_OPTIONS_ERROR` if `ChangePrinterSetting` fails but carries on. It then deletes the old output file and builds the notifier before printing, because the watch has to exist before the job appears. After printing it waits on `NotifyJobEnd`, maps a failure to `CONVERTER_RENDERING_ERROR_RETRY`, otherwise moves the file, and finishes with `CONV_DONE`. The only part that really differs is the single step that submits the job: starting Acrobat with `/t`, or calling `printOnStaThread`.

The duplication already shows. The XPS copy returns early from inside the try when the STA thread reports an error. Its catch logs nothing descriptive, while the Acrobat copy does. Every fix to this sequence has to be made twice.

I will move the whole sequence into `PrinterNotify` as one static method. It takes the document path, the options, the destination, the conversion state by ref, and an `Action` that performs the print. The file-moving code folds into that method, and the header comment that points readers at the mover should name the new method. I choose a delegate over a base class because the renderers already share nothing but this, and a lambda keeps each call site to a line or two. For the XPS renderer, `printOnStaThread` should throw the captured exception instead of returning it. The shared catch then turns it into `CONVERTER_RENDERING_ERROR` with `CONV_DONE` set afterwards, which is the same outcome as today's early return. For Acrobat, the delegate starts the process and disposes the `Process` object right away. Disposing only releases the handle, and the wait happens on the spooler notification rather than on the process, so that should be fine. `shutdownApplication` still runs after the shared method returns.

A few behaviours shift slightly, and I accept them knowingly. `CONV_STARTED` is now set just before the print action rather than after Acrobat starts. For Acrobat, `CONV_DONE` is set before `shutdownApplication` rather than after it. An exception while moving the output used to come back as `CONVERTER_OUTPUTFILE_WRITE_ERROR`. Now it falls into the general catch and reports `CONVERTER_RENDERING_ERROR`. A missing output file after a clean job end still reports `CONVERTER_OUTPUTFILE_WRITE_ERROR`. The options error keeps its existing quirk: it stays in `retVal` only if nothing later overwrites it.

Other renderers that print through a renderer printer probably carry the same copy and should switch to the shared method as well. I still need to look through the project for remaining callers of `MovePrintedFile`, since the old name goes away.

A test should pin the contract without a real printer wherever it can. A missing document should return `CONVERTER_JOBFILE_OPEN_ERROR`, leave the state at `CONV_DONE`, and never invoke the print action. A print action that throws should yield `CONVERTER_RENDERING_ERROR` with `CONV_DONE`. On the success path the destination should end up holding the printer's output and the temporary file should be gone.